When reading or writing the settings file fails partway, for example because it is truncated or corrupted, the game logs an error but leaves the file open. After that, later saves or loads of the same file, or deleting it, can fail for the rest of the session. The statistics file has the same problem. Failed reads and writes should release the file so the next attempt works. Separately, the crash-check camera is not released at shutdown, unlike the test pixel next to it, and it should be.

In CGame, save() and load() declare the FileStream inside the try block and wrap it in a BinaryWriter or BinaryReader. If anything throws after File.Open succeeds, such as a short read of the version or language, control goes to the bare catch. That catch only calls Fwk.error, so the stream stays open until the garbage collector finalizes it. On platforms that lock files, the next save over settings.dat with FileMode.Create can then fail too. The fix is to declare the stream before the try, initialised to null, and close it in the catch. The null check covers the case where File.Open itself throws or, in load(), where the file does not exist. The success path probably already closes the reader or writer, and I will confirm that. I keep the close in the catch instead of moving to a using or finally block, so the normal path stays as it is and the change is small. CGan.save() and load() need the same treatment for statistics.dat.

Shutdown already releases testPixel when it is non-null. crashCamera needs the same guarded release() next to it. A test should feed load() a truncated settings.dat, check that the error is logged, and then check that the file can be overwritten or deleted right away.